The gizmo draw actions (DrawBounds, DrawBoundsFrame, DrawCollider and DrawForce) run in the gizmos program, but they only store what to draw and in which colours. Nothing shows up in the scene view. Each one should draw its shape, in its unselected colour normally and again in its selected colour when its object is selected:

- DrawBounds draws the box of a transform, mesh or collider.
- DrawBoundsFrame draws the flat x/y frame of that box.
- DrawCollider draws a collider, and it should also accept a variable that holds the GameObject.
- DrawForce draws a line for a Force, honouring its anchor.

Without this, users cannot see these helpers while editing.

Right now the four draw actions hold settings and colours, and their colour accessors read from variables. They do not override Execute with any drawing, so the gizmos program runs them and nothing appears. The existing test only checks that they run without error and keep what Reset and the inspector gave them. I also found a mismatch in DrawCollider. Its target getter calls GetValue and then casts to Collider, so a variable bound to a GameObject gives null. A comment there says DrawBounds handles this differently.

For colour, every Execute sets Gizmos.color to either selectedColor or unselectedColor. The choice depends on whether the engine is drawing the gizmos of the selected object, which I read from a flag on DrawGizmosProgram; I need to check that it is set around the selected pass. DrawBounds picks its source from targetType and draws nothing when that source is missing. A Transform has no extent of its own, so I build a Bounds from its position and lossyScale: a unit cube shaped by the world scale.

The frame variant should not get a second copy of Execute. Instead, DrawBounds will call a protected virtual Draw(Bounds) that draws a wire cube. DrawBoundsFrame overrides it to draw the box with zero depth, at the centre's depth. That keeps source selection and colouring in one place.

DrawCollider will switch to GetValueAsComponent with typeof(Collider), so a variable holding the crate resolves to its BoxCollider. It draws a SphereCollider as a wire sphere with radius bounds.size.x / 2. Every other collider is drawn as its world box. DrawForce returns when there is no force. Otherwise it builds the line as direction times magnitude times scale. Start, Middle and End are 0, 1 and 2, so it moves the start back by that many half lines before drawing it.

The new test should fix exact geometry and colours, compared through the recorded draw calls' strings, which needs System.Linq. The setup is as follows:

- A cube at (1, 2, 3), scaled by 2, with its box collider centred at (0, 0, 0.5) and sized (1, 1, 2). Its collider box is therefore centred at (1, 2, 4) with size (2, 2, 4), and the frame has z size 0.
- A rocket transform at (0, 0, -5) with scale (1, 3, 1). This checks the transform box uses lossyScale.
- A Force on the rocket pointing up, with magnitude 4, scale 0.5 and a middle anchor. Its line should run from (0, -1, -5) to (0, 1, -5).

The expected colours are:

- The DrawBounds family draws yellow at alpha 0.25 when unselected and 0.75 when selected.
- DrawCollider draws white, then clear.
- DrawForce draws white, then the red set in the test.

The order of the five calls matters. The test plays once and expects only the unselected drawings. It then clears the recorded calls, selects the crate and runs one frame. That frame should produce the unselected set followed by the selected set.

I also need to reword the earlier test's summary slightly. It should no longer imply that the draw actions only hold settings.